The Up Next list sometimes shows every upcoming track twice. This happens when two forced refreshes for the same group, position and source overlap. Each one finishes its fetch and draws its page. The list should show each upcoming track once, however refreshes overlap.

Refresh in UpNextView sets key to the new value before awaiting the fetch. It clears rows.Children, and after the await it bails out only if key no longer equals next or the page is null. That check catches a newer refresh for a different group, position or source. A forced refresh skips the early duplicate return, though, and a second forced call with the same key passes the check. Both callers then append their page, so the titles appear twice. The key alone cannot tell the two calls apart.

I'll add an int counter, refreshes. Each call that gets past the key check increments it and captures its own value. After the await, the call draws only if its value still equals the counter. I'm keeping the key comparison alongside it. A test should fire two forced refreshes with one key, let both fetches complete out of order, and confirm the rows appear once, from the later call.